In the I-8024W slot code, the error dialog shown when the module is not found says "I-8017HW is not at slot". The saved info file is also named "_8017HW_Info.txt". Both should name the I-8024W so operators and saved files point to the right module.

When the module check returns a failure, the else branch shows a MessageBox with the return code and the text "I-8017HW is not at slot" plus slotIndex. The save routine builds its output path from Platform.GetAppPath(), the slot number and the suffix "_8017HW_Info.txt", and writes it in Encoding.Default with overwrite. That text most likely carried over from an I-8017HW sample. It misleads anyone debugging a missing card. It also means an I-8024W save could overwrite, or be mistaken for, an I-8017HW file for the same slot if the two share an app directory.

The fix is to put "I-8024W" in the message and "_8024W_Info.txt" in the filename, and leave the logic alone. Old "_8017HW_Info.txt" files already on devices will not be read or cleaned up, and any script that reads that name probably needs a look. A check should confirm the dialog text and that saving to slot N creates "SlotN_8024W_Info.txt".